The coefficients window, W_Koef, and several other editor windows built on DataWindow_Extended cannot be constructed in the usual way. Calling code passes the standard owner, source, resource ID and extra arguments, but the class has no constructor that takes them and sets up its data columns, labels and edit fields. The window therefore cannot be opened with its fields bound to the SKRATKA, DRUH, POPIS, P75, PZAKL, PPODN, POBYV, PPERC, PARAM1, PARAM2 and KATASTER columns, or with its caption set. It needs a working constructor so that it opens and behaves like the other data windows.

Today the W_Koef partial class holds only methods; the last part ends with a method returning __Usual._NIL. Nothing builds the objects that those methods and the rest of the partial class probably expect: the oDB* DataColumn fields for each table column, and the oDC* controls. The controls are FixedText captions like "Skratka:" and SingleLineEdit fields like skratka, p75 and kataster. Without a constructor that accepts the standard VO window arguments, a caller that passes owner, source, resource ID and extra has nothing to bind to, and the fields stay unset.

I'll add a public constructor taking params __Usual[] args and forwarding them to the base DataWindow_Extended constructor. I'll mark it with XSharp.Internal.ClipperCallingConvention and the names oOwner, oSource, nResourceID and uExtra, so late-bound and Clipper-style callers can match arguments by those names. The body creates each DataColumn with its field name and each control with its name, plus caption text for the FixedText labels. It then sets Caption to "[[Koef]" and finally calls PostInit(args). The order matters: the base constructor has to run first so `this` is a valid owner for the controls, and PostInit has to run last so any override sees every control already created. I could hand-write a separate Init-style method instead, but the sibling windows (W_Nedopl, W_Doklady, W_CisPenale, W_Nazku, CisVerej, W_Pristup, W_Pristup_OPBK, W_CisPristup) are getting the same constructor shape. Keeping W_Koef identical keeps the pattern uniform. CisVerej also needs a using XSharp; line so that __Usual resolves; W_Koef may need the same check.

There are some edge cases. Two labels, oDCFixedText8 and oDCFixedText9, get placeholder captions "8:" and "9:", and param1 and param2 have no SC_ label of their own; presumably those two labels serve them. The caption string starts with a double bracket, "[[Koef]", just like the siblings, so I'll keep it as is rather than "fix" it. Each field name must exactly match a declaration elsewhere in the partial class, or the build fails. It's worth checking that oDCFixedText8 and oDCFixedText9 are declared.

A test should construct W_Koef with the four standard arguments and assert three things: every oDB column and oDC control is non-null and bound to the expected field name, Caption is "[[Koef]", and PostInit ran after the controls existed.